The model binder under AlraNix.Domain.Binders probably no longer builds, or is at risk of breaking, because `Task` and the relative `Security.` name can resolve to the wrong types as the project's namespaces and models grow. The binder needs to build and bind exactly as it does today.

The binder checks that `bindingContext.HttpContext.User` is an `IAlraNixPrincipal`, casts its `Identity` to `IAlraNixIdentity`, and then reads the controller name from the route data. Both types are written as `Security.IAlraNixPrincipal` and `Security.IAlraNixIdentity`. Because the file sits in the `AlraNix.Domain.Binders` namespace, C# looks up `Security` in the enclosing namespaces first. If something named `Security` exists under `AlraNix.Domain`, it probably hides `AlraNix.Security`, and the references break. `Task` has a similar problem. A `Task` model elsewhere in the domain, which other files alias as `AlraNix.Domain.Models.Task`, can clash with `System.Threading.Tasks.Task` if the imports bring both into scope.

I will write the security types with their full `AlraNix.Security.` prefix, and I will alias `Task` to `System.Threading.Tasks.Task` at the top of the file. Renaming the domain types would spread the change much further, while these two edits stay local. Behaviour must stay the same. The same principal and identity cast apply, and the async signatures keep returning the framework `Task`. It is enough for the test to confirm that the project compiles and that binding with an AlraNix principal still resolves the identity.